The map/table dialogs have a cramped footer. The hover readout is cut off once it includes the metric, load step and speed. Pressures in it run into their unit with no space, as in "123.4psiG". The buttons and progress bar crowd onto the same line as the readout. After Generate, the grid opens with a cell highlighted, which hides that cell's status colour. The grid's column header strip is also hidden. Separately, two members of the base dialog reuse names that inherited form members already use, which is confusing and invites mistakes in subclasses. Please fix all of these.

MapDialog builds its layout in code. A top strip holds the map selector, resolution, limit label and unit control. The data grid fills the middle. A bottom FlowLayoutPanel called `bottom`, 72 high, holds the colour legend, then `lblReadout` (420 wide), the progress bar and the Generate, Copy and Close buttons, with extra buttons appended through `AddButton`. The grid is set up with `ColumnHeadersVisible = False`. `ReadOut` builds a string with "Ps=", the converted pressure and `FlowUnit`, with nothing between the number and the unit. It then adds the metric value, an optional "LS" step name and the rpm. On the typical dialog width, 420 pixels is not enough for that text.

The layout fix is mostly sizing. I widen `lblReadout` to 960 and put a flow break after it, so the progress bar and buttons start their own line instead of competing with the readout. A third row needs more room, so the panel goes from 72 to 90. The legend already ends with a flow break on its last label, which stays. That gives three rows: legend, readout, then controls. I also insert a space before `FlowUnit` in both places in `ReadOut`. The BearingDialog details text already formats "Ps = … psiG" with a space, so this matches it.

For the grid, I drop the line that hides the column headers and pin `ColumnHeadersHeight` to 20. That way the header strip stays compact next to the 18-pixel rows instead of taking the default height. The pressure labels still live in the extra last row ("Pd \ Ps") that `ShowAll` fills, so nothing about indexing changes. In the generate routine, `ShowAll` repopulates every cell, and the grid then leaves its current cell selected. Calling `grid.ClearSelection()` right after that keeps every cell showing its ok, flag or bad colour. The user's mouse readout is unaffected.

On naming, the field `bottom` has the same name as the inherited `Control.Bottom` property once case is ignored, which is how VB compares names. The `Shown(v)` function reuses the name of the Form `Shown` event. Shadowing like that hides the base member inside MapDialog and every subclass, with only a compiler warning. I could keep the names and add explicit `Shadows`, but that keeps the ambiguity. Renaming to `pnlBottom`, `Display` and `DisplayP` removes it outright. This touches `AddLegend`, `AddButton`, the limit label, `ShowAll`, `ShowRow` and `ReadOut` here. It also touches subclasses: BearingDialog's cell-details handler calls `ShownP` and has to move to `DisplayP`. Any other dialog deriving from MapDialog probably needs a search for `Shown(`, `ShownP(` and `bottom.` as well.

For edge cases: when there is no solution or the cell is unsafe, `ShowRow` writes text rather than a formatted number, and `ReadOut` just echoes the cell value. So the wider label only has to hold longer strings and needs no new logic. Step-row maps still label rows with step numbers rather than pressures. The readout and the subclass-added buttons simply flow onto the lower rows.

A test should pin down a few things. The readout text should have exactly one space between each pressure and its unit. After generating, the grid should have no selected cells. In the bottom panel, the readout should carry a flow break and come before the progress bar and buttons. The column headers should be visible at height 20. The dialogs file gains an `InternalsVisibleTo("ViewerTests")` attribute. The members involved are Protected rather than Friend, though, so the tests will probably reach them through a test subclass.